When a unit that already has parts mounted (a back item, a one-handed weapon) is re-dressed with a new spec that sets those parts to nothing, the old parts stay attached. Clearing a part should remove it from the unit, so that what is shown matches the spec.

Each part slot goes through DuckResult. When a request's index is 0, DuckResult sets _needLoad to false, marks itself ready and reports OK. Its load property then says there is nothing to do, so the owner skips Knock and Combine. Combine is the step that would hand back the previous item. Because it never runs, the old object stays parented to its mount. I want index 0 to count as a change whenever _item is still held. Then the owner runs its usual Knock and Combine path, Combine returns the previous item, and the slot ends up holding nothing. I prefer this to special-case removal in the owner, because it reuses the existing swap path. A slot that was already empty still skips all the work. The doc comment on load needs updating to match. I should also check how Combine handles index 0, probably that it returns the old item and does not try to instantiate anything.

The test first loads a zealot with a null spec, which presumably dresses it with parts. It then calls ReadyToWork with an OB that has only model, material and animation set, waiting frames after each step. It asserts that the "back" and "oneWeapon" mounts have no children and that "rideBack" does not exist.